The owner-drawn list view in WinFormEx leaks GDI resources while it paints. Every time an item or subitem is drawn, whether selected or not, a new brush is created to fill the background or draw the text, and it is never released. In a large list, or one that repaints often while scrolling or changing selection, these undisposed brushes pile up until the finalizer gets to them. Painting should release each brush as soon as it is used, and the visible result should stay the same.

The owner-draw handlers in this control build a `SolidBrush` inline as an argument wherever they paint. In the item and subitem drawing code, the selected branch fills `e.Bounds` with `SystemColors.Highlight` and the other branch fills it with `e.Item.BackColor`. In the text drawing code, `g.DrawString` gets `SystemColors.HighlightText` when the item is selected and `e.Item.ForeColor` when it is not. None of these brushes is ever disposed. A `SolidBrush` wraps a native GDI+ handle, so each paint pass leaves several of them to the finalizer. In a busy list that means avoidable GDI+ allocations and pressure on the finalizer queue.

My fix is to wrap each brush in a `using` block around the one fill or draw call that needs it. I considered caching brushes as fields, but the colours come from each item's `BackColor` and `ForeColor`, so they change per item and a cache would have to follow them. I also considered `SystemBrushes.Highlight` for the selected cases. That handles only the system colours and leaves two code shapes for the same job. Using `using` everywhere stays local, keeps colour selection exactly as it is, and gives every brush the same code shape.

I'm leaving the branch logic, the colours, the rectangles and the `pStringFormat` handling alone. Whoever owns `pStringFormat` probably also has to dispose it, and that needs a look. A test should check that painting selected and unselected items still gives the same colours. It should also check that GDI handle counts stay flat across repeated repaints.